After Connect returns, the security list still arrives in the background. If I subscribe to symbols while it is being received, or a list comes in again, the client can fail or see an inconsistent symbol list. Subscribing must keep working while lists arrive.

When a SecurityList arrives, the handler reads NoRelatedSym and loops from 1 to NoRelatedSym, building an Instrument for each entry and appending it to _symbols with no deduplication. On first logon, _symbols is cleared before the SecurityListRequest goes out. Both run on the FIX session's thread with no lock. Subscribe runs on the caller's thread and probably reads _symbols under _symbolsLocker. Connect returns before the list comes, so a caller can subscribe while the list is being written. That is a race on an unsynchronized collection.

I will take _symbolsLocker around the whole fill loop, not around each append. That keeps one message's instruments together for readers and takes the lock only once. The Clear on first logon goes under the same lock. Duplicates from repeated lists stay as they are. The test should feed the logged 35=y message to the session's Received many times on another task while subscribing to unknown symbols in a loop. It should then still get the EURUSD tick and find the reject in the log, and it should disconnect in a finally.